When I replay a level and beat my best score by a small margin, the success screen sometimes fails to show the new-hiscore icon and sound. This happens on one-star runs where the time bonus is still counting up. The final score is a new best, but it is not marked as one. A new best should always be flagged once the stars finish, even if the score counter has not caught up yet.

After the last star, the success screen decides whether to call NewHiscore by comparing totalScore against hiscore, and it only does so while hiscoreIcon is inactive. totalScore is the running value that the counter animates up, and at that moment it may not yet include the whole time bonus. With a single star the check comes early in the count, so a replay that beats the old best by less than the part of the bonus still uncounted never passes. I will compare the final figure instead, levelScore + ballsBonus + timeBonus. The check then depends only on the result and not on animation timing, and the hiscoreIcon.active guard still keeps it to a single trigger. I prefer this to moving the check until the count finishes, because the comment says it is meant to run once, right after the last star.

The test harness probably drives the success screen with no GameStatusSingleplayer in the scene. Several places dereference GameStatusSingleplayer.instance directly: the speedy-bonus checks, the star or score saving block gated on loadedScore > 0, and CheckUnlocked. I'll guard each of them with a check on instance so a missing instance does not throw. A test should play level 1, replay it a little faster so the new total is only slightly above the old best and still under 2250, and then assert that the NewHiscore object exists.